The UI test helper that answers modal dialogs does not see what message boxes say. The text recorded for each message box shows only its title, so tests cannot check the message. When a test does not supply an answer, the helper clicks a button the box may not have, and the failure gives no clue why. Message text should be captured, unscripted boxes should be dismissed sensibly, and a missing button should produce a clear error.

Right now the answering loop records each modal dialog as its title followed by the text of every Label found by AllControls. That works for forms built from controls, but a Mono message box draws its text itself and has no Label, so the entry ends up as just the title. Mono keeps that text in a private instance field, msgbox_text. I'll read it by reflection with NonPublic and Instance binding flags. If the field is absent, as on a dialog that is not a message box, I record an empty message and do not throw. I'm leaving out the label scan. The ModuleTests class will check these strings, so they need to carry the real message.

When there are more dialogs than scripted answers, the fallback is "Cancel". Many message boxes only offer OK, so First in Answer throws a bare "sequence contains no matching element". I'll change the fallback to "OK". In Answer I'll use FirstOrDefault, and if nothing matches I'll throw an InvalidOperationException naming the wanted answer, the dialog title and the text of every control. A wrong script then shows what the dialog actually offered. The Open/Save file-dialog path stays as it is. A test should check that a scripted message box records its message text, and that an unanswered OK-only box is dismissed.